When I drag a block, it moves a few units and then stops against a bound or a refused step. That drag is not counted as a move, so the move counter reads lower than it should. A drag that moved the block at all should count, even if it ends blocked.

Each drag step with a direction in BlockBehavior writes the result of AttemptMove straight into the _moved field. AttemptMove only checks whether the step is allowed, and the block moves only when that check passes and MoveBlock runs. The problem is the later steps of the same drag. Once the block reaches a bound, the next refused attempt sets _moved back to false, which erases the earlier successful steps. The method then returns false, and the drag probably goes uncounted. A step with no direction leaves _moved untouched, so this only happens on an explicit refusal.

The fix is to keep the attempt result in a local and write _moved only from MoveBlock when the attempt passes. A refused step then leaves _moved as it was. ConstrainedBlock and MasterBlock each have their own copy of this logic with the same overwrite, so they need the same fix. I should also check where _moved is reset between drags, so that a previous drag's true does not carry over. A test should drag Blue into the bound, pushing Green, and assert that Moves equals 2 after the blocked drag.